In Level 2, playing the intro and skipping it leave the arena in different states. The skip breaks the director's gate column, but the intro's first beam misses it and probably breaks a different one. Both paths should end with the same column broken and all the others standing.

Level2Scene raises GateColumn at -17.2, -26.3, apart from the beam's path, so the intro's first beam cannot reach it. The skip path breaks GateColumn, so the two routes into the fight disagree about which column is gone. The fix I prefer is to move GateColumn onto the beam's line, nearest the boss, at -9.6, -28.7. Then the intro's first beam breaks it, just as the skip does. I would rather not change how the skip picks its column. The director's column is meant to be the one the intro destroys, so the layout is what is wrong.

This moves the played-intro test's timing. Column1 now survives the intro, so the boss loop's first shot breaks Column1 and only the second shot meets the ice shield. The wait grows from 2.6 to 4.1. The expected hp of 82 and iceMP of -3 stay as they are. In the skip test I add an assertion over every Column: only GateColumn is in the Broken state, and all the others are not.